The address list report gives no hint of which project an address belongs to. An address whose keys span several projects shows up as a single row, and nothing on that row names a project, so whoever reads the list cannot sort customers by product. The list should show each address once for every project its keys belong to, with the project name in its own column. Activation rows should also carry the linked customer's country. Then activation listings can show or filter by country without anyone having to open the address record for each key.

Right now Report_AddressListSQL selects the customer columns with DISTINCT from tblCustomerInfo. It left-joins through tblCustomerInfoWASActivation to vActivation. vActivation is joined only so the project and key filters can narrow the rows, and no project data comes back. AddressListFields likewise has the id, company link, address columns and Phone1, and no project column. The Activations helper wraps vActivation rows that meet a condition as vA, and Report_ActivationsSQL is a bare select over vActivation. Neither one brings in anything from the customer record.

I'll add vA.Projectname to the address select and keep the DISTINCT. That way an address linked to keys in two projects gives two rows, while several keys in the same project still collapse into one. An address with no linked keys still appears once, with a null project, because the join stays a LEFT JOIN. The field list gets a Projectname column right after the company name, built the same way as the other dropdown columns and using DataManipulation.Projectname. The plan is for the report to hide that column when it is filtered to one project, because then the column only repeats itself. The code that does the hiding still needs a look.

For activations, the Activations helper will left-join tblCustomerInfo on idCustomerInfo and add CI.Country. A left join keeps activations that have no customer row. I have to check that vActivation doesn't already have a Country column, because that would give the derived result two columns with the same name. I'll point Report_ActivationsSQL at the shared activation select constant so the report and the other queries return the same columns. Before relying on it, I need to confirm that the constant carries the same country join.

A test should build one address linked to keys in two projects and check that the list has two rows, each with the right project name. Filtering to one of those projects should leave exactly one row. An address with no keys should still be listed. Another test should check that the activation report shows the customer's country, and that an activation with no customer still appears.